When the info box shows notification 23, the pay from the valley buildings, the dollar amount keeps growing across showings. Earlier payouts get reported again alongside new ones. Each notification should report only the pay earned since the last one was shown, so players see what they actually just received.

For n equal to 23, the display routine builds the text from Lang.Get.Bildirim1 plus a dot-formatted investSystem.parainfo. It never touches that total afterwards, so the value probably keeps accumulating in investSystem and each message repeats everything paid before. The cleanest fix is to zero investSystem.parainfo right after the text is built, inside the n == 23 branch. Showing the amount is the moment it counts as reported. I considered resetting on the investSystem side, but that code doesn't know when the pay has actually been displayed.

The early return matters here. If info_on is false or instance is null, nothing is shown and nothing is reset, so the sum carries over until a later showing. That seems right. A test should call the routine with 23 twice: the second call should show only what was added between the calls. A call while info_on is false should leave parainfo untouched. I also update the class summary to mention the reset.